The flight tests, along with the menu and save tests, carry comments like "Job 9", "Job 12, with the rules that…" and "Job 18: …" above each test. These numbers point into a numbered list of jobs that a reader of the test code does not have, so the labels mean nothing on their own. Please drop the bare job numbers. Where a comment also states a rule the test checks, such as the two-second panel wait or altitude stopping at 200, keep that rule in plain words. The comments should make sense to someone who has only the code.

In FlightTests, most [Fact] methods have a comment naming a job number. Some of these comments are only the number: "// Job 9" above PlaneRollsTakesOffAndFollowsThrottleAndStick, and likewise "Job 10", "Job 13", "Job 15", "Job 16" and "Job 17". Others pair the number with an extra rule the test also covers. Examples are "Job 11, with the rule that a countdown at 0 makes the plane fall and the crash then loses", "Job 14, with the rule that Next after the last level goes to Main" and "Job 19, with the rule that altitude stops at 200". The comment on PlaneFallsWhenTooSlowOrOutOfFuel calls itself "Job 9's falls".

The problem is that the numbering belongs to some outside list of jobs. A reader of the tests cannot look it up, so a bare number adds nothing. The test names already describe what each job covers, for example HittingTheGroundLoses or RestartReloadsGameOrFreedom. The rule half of the combined comments is different. It says something the method name does not, such as the panel waiting two seconds, only a round's first result counting, or altitude stopping at 200. That part is worth keeping.

So I treat the two kinds of comment differently. Number-only comments go away entirely. Combined comments lose the number and keep the rule, starting with "Also:" so it is clear the rule is checked in addition to what the method name says. Two comments stand on their own without "Also:". The fall test's comment becomes "Too slow, or out of fuel after the warning", because the method name already names those two falls. The Job 18 comment becomes "After a loss only the activity's answer JumpLv moves on, to Main after the last level", because it refines the test's main behaviour rather than adding a side rule. I could instead rename the tests so they carry the rules, but that would be a larger change with no behaviour involved. Keeping the comments as comments stays minimal.

The same numbering appears in MenuTests and SaveTests, so I clean those up the same way. In MenuTests, Jobs 1, 3, 4, 6, 7 and 8 are number-only and are removed. Job 2's comment keeps "with sound off music does not start" as an "Also:" line; the reference to "job 4's rule" is simply dropped. In SaveTests, the Job 5 comment keeps its description of the default save: ten levels and six planes, with the first of each unlocked, saved at once. A quick search for "Job " across the test project after editing should confirm none remain. Other places that might use the same numbering still need a look.

Nothing executable changes. No assertion, method name or attribute is touched, so the tests should behave exactly as before. The only check is that the suite still builds and passes unchanged, and that every rule previously written in a comment is still stated somewhere next to its test.